Calling ResyncAsync gives a misleading result. The task it returns completes as soon as the multi-publish starts, not when it finishes. Failures raised while generating or publishing the company's payloads after the first await never reach the caller. Callers should be able to await a resync, know it has finished, and see its errors. Separately, Inject switches the connector into synchro mode before it checks for a valid context. A missing context then throws with that flag already set. The flag should only be set once the context has been validated.

Today MultiPublishOneCompanyEntity is declared async void. ResyncAsync fetches the context, throws ArgumentNullException if it is missing, and then fires the method without awaiting it. So ResyncAsync's task finishes right after the work starts. Any exception raised past the first await inside MultiPublishOneCompanyEntity escapes the caller entirely. Async void exceptions usually go to the synchronization context, or crash the process. The doc comments on both methods even describe this behaviour.

The fix is to make MultiPublishOneCompanyEntity return Task and have ResyncAsync await it. I considered wrapping the body in a try/catch that logs, but that would still hide failures from the caller, and the point is to surface them. I add ConfigureAwait(false) because nothing after the await needs the original context. I also update both summaries to describe the new behaviour. Any other call site of MultiPublishOneCompanyEntity should be checked so it awaits the returned task rather than dropping it. The one I know of is ResyncAsync.

In Inject, this.synchroMode = true is currently set before ContextGetter is invoked. When the context is null, the method throws with the flag already set. I am not sure the finally block resets it, since that block is probably inside the later try. Moving the assignment after the null check avoids leaving the flag set on that path.

Tests should cover three things. ResyncAsync should not complete until publishing is done. An exception thrown by the generator or publisher should come out of ResyncAsync. Inject with a null context should leave synchroMode unchanged.